When the game is backgrounded while the pause menu is already open, the recorded pause start time gets overwritten. On return, the sound starts again even though the game is still paused. The attack button setup can also throw when its fill image is missing. The pause menu should keep the original pause time and stay silent until Resume, and the attack button should not crash.

The application pause handler runs when pauseStatus is true, the race isn't over, help 0 is non-zero and the terminate screen isn't up. It then sets AudioListener.pause, stamps Constant.PAUSE_TIME with DateTime.Now, zeroes Time.timeScale and shows tempPause. That stamp happens even when tempPause is already active, so a second background trip resets the pause start. When focus returns, the else branch simply unpauses audio, so sound plays under a frozen pause menu. I'll stamp the time only when tempPause isn't already active in the hierarchy. On resume I'll set AudioListener.pause to tempPause.activeInHierarchy, so audio stays off while the menu is open. Unpausing is then left to the Resume path, which probably already clears AudioListener.pause and needs a check.

Separately, the attack button code sets attackFill.fillAmount without a null check, unlike btnAttack. I'll guard it. A test should pause, background twice, and confirm PAUSE_TIME holds the first value and audio stays paused until Resume.